When an order's gross amount is written into the SQL insert, the order total and the voucher discount are not added as numbers. Values from the order data can be strings or empty, so the stored gross amount is wrong or the import fails. The gross amount must be the true numeric sum.

The insert statement builds the gross amount with xdata("OrderTotalPrice") + xdata("VoucherDiscountValue"). In VB, + on two String values concatenates them, so "100" and "10" become "10010" rather than 110. An empty VoucherDiscountValue can also give a bad result or a conversion error. The next column already shows that the discount can be empty: it uses IIf(xdata("VoucherDiscountValue") = "", 0, ...) to fall back to zero.

I will wrap both operands in Val before adding. Val returns 0 for an empty string, so no separate IIf is needed. It also forces numeric addition whatever type the values have underneath. Val reads only a dot as the decimal separator and stops at the first character it cannot parse. That should be fine if the data arrives with dot decimals, but a comma-formatted value would come out wrong, so it needs a check. A test should cover a total with a non-empty discount, a total with an empty discount, and fractional values.